The sound guards in BaseMenuAction's CycleLeft and CycleRight, and in MenuButton's action-sound check, test the same string against empty twice. It works, but it reads like a typo and hides what was meant. Clean these conditions up without changing which sounds play.

In CycleLeft and CycleRight the guard checks `_cycleSound != string.Empty && _cycleSound != string.Empty`. The two operands are identical, so the second adds nothing. The effect is only that an empty `_cycleSound` plays nothing, which the comment above the check states as intended. MenuButton has the same duplicated check on `_actionSound`. The doubling was probably meant to be a null check or a different field. Since I can't tell which, I reduce each guard to the single comparison so that behaviour stays exactly the same.

Swapping in `string.IsNullOrEmpty` would also skip a null sound name. A null currently passes the guard and reaches `PlaySound`, so that would be a behaviour change and is left out here. How `PlaySound` handles null still needs a look. A test should confirm that an empty cycle or action sound never calls `PlaySound` and that a non-empty one calls it once with the TV output.